The methods that scrape the seller's auction status pages are hard to read because their names and summaries say the wrong thing. In the winner-list parser, the value stored as "bidder" is the auction ID, and "start" is the end time. Several variables have names that say nothing, and the summaries for GetWinnerList and GetClosedList describe the wrong pages (cancelled wins, received ratings). A similar parser elsewhere calls the auction ID an image. I want the names and summaries to say what each value and page is, and the scraping behaviour to stay exactly the same.

Each list-fetching method has two overloads. The bool overload loops over pages: it calls the page overload with an increasing page number, adds each result to an accumulator, and stops when a page returns a count other than 50. The page overload downloads one page. If the page contains the login-refresh marker, it hands off to GetRefreshList. Otherwise it pulls table rows out of a commented block and builds string arrays in a fixed slot layout. The logic is fine. The problem is the vocabulary. The accumulators are called dataList and tmpList. The downloaded HTML is called data. The links are url0 and url1.

The worst case is GetWinnerList(int, bool). It reads cell 1 into a variable named bidder, but the slot comment next to it already says slot 0 is the auction ID from cell 1. It reads cell 4 into start, but that cell is the end time, and the cleanFlag cut-off compares it with notifyTime. A reader who trusts the names would think this list carries bidders and start dates. The summaries make it worse. GetWinnerList says it reads cancelled wins, but its URL asks for closed auctions with hasWinner=1. GetClosedList's summary says it reads the received-rating list. From its name and its sibling, it probably reads the auctions that closed without a winner, but I should check the URL in its page overload before rewording that summary.

I am only renaming and rewording, not reshaping the data. I could replace the positional string arrays with a small typed record, and the sparse layouts like { bidder, bidderURL, null ×7, itemURL } suggest one. But other code reads those slots by index, and changing the layout would spread well beyond this file. Clearer local names plus the existing slot comments fix the reading problem without touching any consumer. The new names are list and page for the accumulators, html for the download, itemURL and bidderURL for the links, and auctionID and endtime for the winner-list fields.

The edge cases here are behaviours I must not disturb. The loop has to keep stopping on any page count other than 50. That includes the empty list an error returns, and the extra empty page that is fetched when the total is an exact multiple of 50. The year rollback has to stay as it is: a date more than a day ahead of NtpDateTime.Now is moved back a year, and the MinValue guard must remain. The cleanFlag break must still end the page loop at the first row older than notifyTime's minute. Each array has to keep the same length and the same slot order. Renaming endtime must not change the "G" formatting that overwrites it before it is stored.

The other parser that matches the same "<tr class=...>" rows has the same mislabelling. Its comment calls cell 1 the image, and its variables are imgs and img1. I will rename those to cells and auctionID and correct the comment so both parsers agree. I will also search the project for readers of slot 0 of the winner-list rows. Any reader that treats slot 0 as a bidder name would now contradict the documented meaning, and that needs a look even though its behaviour does not change here.

A test should confirm that nothing observable moved. Given saved copies of a selling page and a winner page, the parsers should return the same arrays as before, position for position. Slot 0 should hold cell 1, slot 4 the formatted end time and slot 5 the item link. Pagination should request a further page only after a page of exactly 50 rows. The year adjustment and the cleanFlag break should give the same rows for dates on either side of the boundary.